When a user removes a data object, the confirmation prompt shows the object's type in a raw form instead of the readable name users see elsewhere. The prompt should use that friendly, lower-cased type name. Separately, the scan for protected worksheets containing pivot-type objects creates name managers and never releases them, so these resources pile up across workbooks. They should be released after each check.

The remove-confirmation message currently formats `dataObject.ObjectType` straight into "Remove the {0} '{1}' from the worksheet?", which probably gives an enum-style or internal label rather than wording a user would recognise. A `NameManager` can already produce a display string through `GetObjectTypeString()`, so I'll open one for `dataObject.UniqueId` against `ExcelProviders.Application` inside a `Using` block, lower-case the result to fit mid-sentence, and drop it into the prompt. Since `NameManager` is disposable, the `Using` makes sure it gets released even if the lookup throws.

In the protected-sheet scan, `NameManager.GetNameManagers(sheet)` sits inline in an `AndAlso` condition, and the managers it returns are never disposed. I'll split that apart: check `ProtectContents` first, keep the managers in a local, run the `Any` pivot test, then dispose every manager in the collection, not only the ones `Any` touched before stopping. If `GetNameManagers` returns a lazy sequence, looping over it a second time could create fresh instances, so I still need to check what it returns. A test should confirm the prompt shows the friendly lower-case type, and that the scan disposes all managers for each protected sheet it examines.